The Elasticsearch index mapping for indicators types the `Action` field wrongly. It is an `ActionEvent` value but gets mapped as an object, so the mapping disagrees with the documents we index. Action should map as an integer, and the metadata values should stay a nested field.

On `IndicatorEntity`, the `Action` property of type `ActionEvent?` carries an explicit `[Object]` attribute. When the index is created with `Map<IndicatorEntity>(m => m.AutoMap())`, that attribute overrides inference and forces an object mapping. `ActionEvent` is probably an enum that serializes as a number, so the index expects an object while documents carry a scalar. Dropping the attribute lets AutoMap infer the numeric type, which it should map as integer. I prefer that to swapping in another explicit attribute, because inference then follows however the type is serialized.

The test needs no cluster. I build the create-index request with the existing `_client`, take `ApiCall.RequestBodyInBytes`, and parse it with `JsonNode`. It should pin `action` to type "integer" and confirm that `metadataValues` is still "nested" with a `key` subproperty. That guards the nested mapping, which probably comes from an attribute on `MetadataValues`, against the same kind of regression.